Calculation runs misbehave in several ways. If a calculation program is missing or a file copy fails, the run crashes at completion with no clear message. A program with a lot of console output can stall until it is killed on timeout. If a later unit finishes normally, an earlier unit's timeout goes unreported. In M310, a case can pick up an output file that is only half written. A gas program that exits without writing its output hangs the run forever. A first run into a project with no summary outputs yet throws. Each of these should complete or report its failure clearly.

The GALE-style DoWork starts its processes and then waits up to 5000 ms for each in turn. Only after a process exits does it call StandardOutput.ReadToEnd. A process that writes more than the pipe holds blocks on its own write, never exits, and gets killed as a timeout. That is wrong. Result is also simply overwritten in the loop, so a timed-out first unit followed by a clean second unit ends with the second unit's output, and the "error" is lost. The completed handler reads e.Result straight away. When DoWork has thrown, for example because a program file is missing, reading Result rethrows instead of telling the user anything.

I'll start the stdout read asynchronously before waiting, with ReadToEndAsync, and take its Result only when the process exited in time. I'd rather not read synchronously before waiting, because that would block forever on a hung program and defeat the 5000 ms limit. Once Result is "error", later processes no longer overwrite it. Their output is simply not recorded. In both completed handlers, the M310 one under flag == 1 included, I'll check e.Error first and show "计算程序运行失败：" plus the message before anything touches Result.

The M310 DoWork restarts the same Process object once per case. It treats the mere appearance of GAZOUT or LIQOUT as completion, then copies the file. That has two faults. The file can exist while MYGAS or Myliq is still writing it, so the copy can be partial. The old comment already admits nothing waits for the previous run to exit before the next Start. And if the program exits without ever producing the file, the polling loop never ends. I'll have the loop also stop when the process has exited, then call WaitForExit unconditionally before looking at the file. That guarantees a complete file, and a clean exit before the restart. If the file never appears, the existing File.Exists guard skips the copy, so that case's output stays empty instead of hanging.

Stdout needs the same treatment here, and also for the final summary program. Because one Process object is started several times, I'll keep a dictionary keyed by Process and overwrite the entry on each Start. That keeps the last run's output, which matches what the old end-of-run ReadToEnd would have seen. Every process added to startedList gets an entry right at its Start, so the final loop can always look it up. I still need to confirm that the processes are created with RedirectStandardOutput set. The existing ReadToEnd calls suggest they are.

Separately, copying the summary outputs into the project clears attributes on the project's file. On a first run that file doesn't exist, and setting Attributes throws FileNotFoundException. That step only serves to make an existing copy writable before it is replaced, so I'll do it only when the file exists.

Tests should cover each case. In GALE, a missing liquid program produces the failure message. A liquid program writing 200 KB still completes. A gas program sleeping past its limit gives the timeout message even though the liquid unit finishes. In M310, a MYGAS that writes GAZOUT in two parts a second apart leaves the complete text in every case's output, and a summary program writing 200 KB has its tail reach the run log. A MYGAS that exits without output leaves empty case outputs instead of hanging. A first run with the summary outputs deleted beforehand completes.